The pages file still imports namespaces it does not use, including the old KontoEdit Medien sub-namespace that the reworked account-edit pages no longer live in. The imports should cover only what the file needs, so it builds cleanly as the account-edit and new-account tabs are reorganised.

The file in Mibelix.Banco.Exe.Pages pulls in Mibelix.Banco.Exe.Tabs.KontoEdit.Medien, LormeZo, Mibelix.Banco.ChipVerwaltung, Mibelix.Export, Mibelix.Segment and Mibelix.Banco.Erweiterungen. The account-edit pages now sit directly in Mibelix.Banco.Exe.Tabs.KontoEdit. KontoEditKontoDaten, for example, shows the Medien field as a plain Filiale text box, and KontoEditPin calls clsHbciAdmin for the PIN change. So the Medien sub-namespace is probably going away, and any import of it would stop the build. The other five imports look unused here, but I still need to confirm that before I drop them.

I am trimming the imports rather than keeping stub namespaces alive just for this file. I keep Mibelix.Banco.Exe.Tabs.KontoEdit, ElleRa, Hbci, Import, Print and the Path alias. The check is a clean build with no unresolved type names. Any type I overlooked would show up as a compile error, not as a change in behaviour.